The activity code still requests dynamic interactions with `item.uid` and finds item definitions through the global `ContentManager`. Other systems now read their data from the current level's config instead. This code should do the same, so that the items it looks up match the level actually loaded.

Today the method passes `item.uid` to `interactionManager.RequestDynamicInteractionForActivity` and returns an item through `ContentManager.Instance.Get<GameItemDefinition>(uid)`. The lookup loop skips any uid that a busy activity already uses. The systems that change alongside this file now read per-level data from `LevelManager.Instance.LevelConfig` rather than global singletons such as `StaffStatsManager.instance`. This file is left behind on the old path. It should use the item's `Id` and look the item up in `LevelConfig.ItemDatabase` with `Find(uid)`.

The other files index straight into `LevelManager.Instance.LevelConfig`. Here I chain null-conditionals instead, because this method already returns null when nothing is found. A missing level, config or database then reads as "no free item" rather than throwing. I still need to check that `Find` returns the same item type that callers expect, and that `Id` really replaces `uid` as the identifier the interaction manager wants.

A test should cover three cases. A busy item is still skipped. A free item comes from the level's database. With no level loaded, the method returns null.